Every test class that plays a run (water casino, power-ups, hazards, runs, furniture) carries its own copy of the routine that starts a run from the menu, and its own frame-waiting helper. The copies have already drifted: they set different tutorial flags and wait on different conditions. We want one shared way to start a run, so the suites behave alike and a fix only has to be made once.

In this casino test class, StartRun sets the language pref, marks tut1Byl, tut3Byl and tut4Byl as seen except for the one passed in, seeds Random with 3, launches, taps btnClickMenu4 and waits with a local Until until the player is on the ground. The other suites repeat nearly the same steps, but the flags and the wait condition differ between them. I'm moving Until, a Player accessor and a StartRun(params int[] bought) into World. The shared StartRun marks each tutorial seen only when no key is set yet, so a test can set a tutorial to 0 beforehand and that value stays.

That lets this class keep a thin StartRun(string unseenTutorial) that sets the pref to 0 and calls the base. The parameter loses its default, since the base covers the no-argument case and with a default the call StartRun() would resolve to this method itself. This works only if PlayerPrefs are cleared between tests, which probably happens in World's teardown but still needs a check. The shared wait also accepts DopalCzop (the rocket), which is harmless here. FurnitureTests becomes StartStill to avoid clashing with the base method. Tests should still show the unseen tutorial appearing.